Comments across the codebase refer to components by bare numbers such as 005, 011, 014 and 016, and sometimes by issue numbers. These numbers mean nothing to a reader without outside context. The comments should name the actual component instead, such as the PST writer or TORTEZA.WriterManager, so they read on their own.

In this file, the IWriter summary says it is implemented by the PST (014), MSG (011) and vCard (016) writers. The IWriterFactory summary says that 005's WriterManager accepts a factory only when its direct base is abstract and its base chain holds a class named exactly IWriterFactory. Those numeric tags are labels from outside the code. Nothing in the project defines them, so a maintainer can't map "005" to anything. I'll drop the parenthesised numbers after the writer names, because "PST, MSG and vCard writers" is already clear. For the factory comment I'll write the fully qualified TORTEZA.WriterManager.WriterManager, since that is what someone would search for.

The description of the acceptance rule stays word for word. Only the label changes. The same cleanup has to happen everywhere else: the reader contract, the item model, the logger wrapper and the test summaries, which also carry "Issue 6"/"Issue 7" prefixes. This only touches comments, so no behaviour changes and no test is needed. A successful build is enough. A final search for leftover three-digit tags is worthwhile.